When a player opens the FA Cup round view and selects the final round before the final has been drawn, the view does not show the final's slot the way the game does. It should display the round label and the final panel with no teams filled in yet.

The existing test builds a cup with a fourth-round match for the player's team, taps into the FA Cup screen, joins today's match, and checks that the round view shows the "Old Mill Town" name. It never exercises the case where the final is still undrawn. Right now the round view probably treats a round with no matches as empty or skips it, so the final's placeholder never appears. The game instead shows its final panel with blank team slots, so the view code needs a branch for an undrawn final. That branch should still set the round label text rather than bailing out early.

I am extending the same test rather than writing a new one, because the state it builds is already what I need. After the existing steps it taps btnRound1 under SRoot/SGlobalLeague/SFACup/SRound/L/Round and shows the SRound subtree. It then asserts that fontR1 reads "Round 1" and that a CupFinal element is present. Before settling on these checks I still need to confirm how the rounds are indexed for this stub.